When the game boots a second time in the same process, as the test helpers do with Host.Boot, the new AdMobReward never hears its rewarded ads end. The test helper works around this by resetting the plugin's private statics through reflection. Restarting within one process should just work the way a fresh process does, so that the test helper no longer needs to reach into ad internals.

Right now, NewGame and Restart both call NewProcess before Host.Boot. NewProcess uses reflection to set AdMobReward's private static rewardBasedEventHandlersSet back to false. It also nulls every delegate field on RewardBasedVideoAd.Instance. The cause is static state. The static flag stays true across boots, and the plugin's shared instance keeps handlers that point at the destroyed AdMobReward, so the next instance skips registering its own. I want the fix to live in AdMobReward itself. In OnDestroy it should unsubscribe each handler it attached (loaded, failed to load, opening, started, rewarded, closed, leaving application) and clear the flag. It should return early when rewardBasedVideo is null. Fixing it there also helps the real game whenever the object is destroyed, and the test stops depending on private field names.

Once that is in place I can delete NewProcess, its calls, and the GoogleMobileAds.Api import. Tests should pin two things. First, a restarted game's AdMobReward hears the ad. Second, a later ad bonus with no ad loaded gives no cash, so the spent reward is not granted again.